The jobs view lists query results in the wrong order. Job IDs and other numeric fields sort as text, so job 10 lands before job 4, and date columns such as DUE_DATE sort by their displayed text, not by time. Both a saved query's ORDER BY and the "All jobs" list should order numbers numerically and dates chronologically.

The grid seems to order rows by comparing cell values as strings. That is probably because the values are loaded as text, or because the ordering is done on formatted output instead of on the field's real type. The bug only shows up once IDs reach two digits or dates fall in different months or years, which is why the existing fixtures with a few jobs never hit it. I want the grid to keep each value's numeric or date type so that any ordering, whether it comes from the query's OrderBy or from the default ID order, compares real values. I don't want to special-case the JOB_ID column, because DUE_DATE and any other numeric or date field would still break. I still need to check where the rows are built and how column types are set.

The test should cover both paths. For a temp query with OrderBy "DUE_DATE DESC", I give job 3 a due date of 2025-12-1 and check that it comes last. Then I create enough "Parcel Edit" jobs to push IDs to 11 and check that "All jobs" lists 4 through 11 in numeric order after the first three jobs.